Two live-feed problems. When a scored shot (two-pointer, three-pointer or free throw) is deleted, the deletion message still shows a score that includes that shot's points. Consumers see a wrong score until a later message corrects it. Also, turnovers are sent without the court location that was recorded for them. Both should be fixed so the feed carries the right score and the location.

In the delete path, MatchValue marks the action deleted and stamps DeletedUtc. It then calls SetCurrentScore(action) and only afterwards, in the switch on ActionType, removes the shot from the team scorer for TwoPoints, ThreePoints and FreeThrow. The stamped score is taken while the shot is still counted, so the deletion message reports the old total. I want the removal to happen first. I'll take the scoring cases out of the switch and run GetTeamScorer(action.TeamNumber).RemoveShot(gameActionId) under an In(...) check before SetCurrentScore. The Block and other cases stay in the switch as they are. Swapping lines inside the switch would not help, because the switch runs after the score is stamped. The same ordering has to change in the other aggregators that share this delete logic, and their comments that describe the old order need updating. Separately, AddTurnover accepts a location but never applies it. It needs turnover.SetLocation(location) before the message is added.

Tests should cover these points. Deleting a two-pointer, a three-pointer and a free throw each gives a deletion message whose score leaves out that shot. Deleting a non-scoring action leaves the score unchanged. A turnover message carries the location it was given.